The game tests repeat the same small helpers in several classes: finding the player, listing the names of held items, repeating an input line, and putting a prefab into the backpack. These copies have started to differ. Some read a cached level player that can be stale after a Continue or a level exit. The LevelTests save check also assumes one fixed path under Documents/Invention, which breaks wherever the game resolves its documents folder differently. The helpers should live in one shared place and always use the current player. The save check should accept any location under the scratch home, while still requiring exactly one save.

Right now LevelTests has its own Player (a tag lookup), Inv, Held, Repeat and Give. DoorTests copies Player, Held and Repeat. The diary tests build their own Diary() and read Level.player for the controller and inventory. The shared Play class also goes through Level.player, so its Pc, Inv, Wc and Diary can point at an old player once a scene changes. LevelTests' Give also deactivates the item with a bare SetActive(false). A real pickup probably does more than that, so the backpack state in a test may not match what play produces. I am moving all of these into Play: Player becomes the tag lookup, the other accessors go through it, and Held, Repeat and Give sit beside them. Give will put the item away through Pc.deactivateItem, the way a pickup does, and I still need to check that this matches the pickup code.

The tests call these helpers unqualified (Repeat, Held, Give, Inv, Pc), so the test project needs a static import of Play. The per-file usings for System.Linq, UnityEngine, Example and Xunit also go away, so I probably need global usings in one place. Every test class has to be swept for leftover local copies so nothing shadows or clashes with the shared ones.

For saves, UserFolder.Save hard-codes dir/Documents/Invention/savedata.sav. Where the game actually writes depends on how it resolves the documents folder, and the fixture already overrides HOME and XDG_DOCUMENTS_DIR. Rather than copy that resolution logic, I will search the whole scratch directory for savedata.sav. Assert.Single is stricter than File.Exists: it fails both on no save and on a second stray save, which would mean the path logic disagrees with itself. The level walk should now pin that leaving lab_01 leaves exactly one save, and the existing door and diary assertions should pass unchanged through the shared helpers.